When several threads log to a file that does not exist yet, `WriteLog` can fail or throw, because two callers may try to create the file and its directory at the same moment. Log writes should never collide, including the very first write to a new log file.

Right now `WriteLog` checks `File.Exists`, creates the directory if it is missing, and calls `File.Create`, all before it takes `_syncObject`. Only the append under `Monitor.Enter` is serialized. So two threads can both see the file as missing. One can still be holding the handle from `File.Create` when the other calls `File.Create` or `File.AppendText` on the same path, and that raises an IOException. The comment about avoiding write conflicts only covers the append, not the creation step.

The simplest fix is to move the whole existence check and creation inside the same locked region, so that creation and appending are one serialized step. I could try to narrow the lock or catch the IOException and retry, but the existing lock is already the chosen way of serializing, and log writes are small. Nothing else in the method needs to change. The null or empty path check can stay outside the lock, since it touches no shared state. This lock only serializes within the process, so writers from other processes are not covered. A test should start many threads that log to a fresh path in a directory that does not exist yet. It should assert that no exception is thrown and that every line appears.